The scan-list layout code sets the widths of the available-channel and member list boxes in both zones from a constant that names a custom CTCSS tone entry, not a pixel size. The widths should be plain 124-pixel values, so the zone layout does not depend on tone-table constants and stays correct if those constants change.

In the layout branch, listBox_AvaildCH, listBox_CHMember, listBox_AvaildCH2 and listBox_CHMember2 all take their Width from A9DA_CUSTOM_CTCSS_124. That constant is a combo-box index for the user-defined CTCSS entry "124". It was probably picked up only because the number matched. The neighbouring values are plain literals. The buttons sit at Left 140, the member lists at 268, and Zone 2 is 400 px wide at 426. The comment states those numbers as a pixel layout. Each width should simply be 124. Coupling it to the tone index means any change to the index, or to its type, moves or breaks the list boxes. The casts to int at the Items indexing sites are going away. If the constant's type is changing too, assigning it to Width may not compile without a cast, which is one more reason to stop using it here.

Similar misuse appears elsewhere. int_RemoteMonitor and int_TOTWaming were assigned Tree_ChannelInfo where 10 is meant. Other stray substitutions still need a look across the project. A test should check that all four list boxes are 124 px wide. It should also check that the member lists start at 268 and end clear of the 400 px group box.